The level tests for "city shooting final" are tagged "Job 1" through "Job 11", and the header speaks of "the jobs of the level (one test a job)". The numbers refer to a list that nothing in the file explains, so a reader cannot tell what "Job 7" means or check that the numbering is complete and in order. The comments should describe what a player does in the level in plain words. Where a comment carries real information, such as the clock ending the mission once only, it should keep that information.

The test file opens with a header saying it covers "the jobs of the level 'city shooting final' (one test a job)", followed by the rules those jobs rest on. Most tests carry a bare marker above them, "// Job 1", "// Job 2" and so on, up to "// Job 11" on KeyPResetsProgressOnceTheMissionRuns. A few markers add words after the number: "Job 8 and the rule: the clock ends the mission once only", "Job 9: the pause pop-up's own buttons", and two "Job 10" comments, one for Next after a kill and one for Replay, Retry and the Quit buttons.

The numbering is the problem. It refers to an ordered list of jobs that the file never states, so "Job 5" tells a reader nothing that FiringScreamsOnceIn15SecondsSendsTheCrowdRunningAndPlaysTheGun does not already say more clearly. The numbers are also misleading in places. Job 9 and Job 10 each cover two tests, so "one test a job" is not accurate, and a reader trying to match numbers to behaviour has nothing to match them against. If a test is later added or dropped, the numbers drift without anyone noticing.

I am not going to expand each number into a sentence. The test method names are already full sentences about player-visible behaviour, and repeating them in comments would only give the same facts two places to drift apart. So I drop the bare "Job N" markers entirely. I reword the header to say the file covers what a player does in the level, with a test each, and keep its second half about the rules and the handlers unchanged apart from "they rest on" becoming "it rests on".

The comments that carry more than a number need care. "Job 8 and the rule: the clock ends the mission once only" states the rule that TimeUpOpensTheFailedPopUpOnce pins down, through its assertion that LevelStatus, levelFailed and the game-over count are each hit exactly once. I keep that as "The clock ends the mission once only." The pause pop-up comment still usefully separates that test from the general pause test above it, so it becomes "The pause pop-up's own buttons." The two Job 10 comments become "Next, after a kill." and "Replay, Retry and the Quit buttons." These describe their Theory rows, which mix CommanButtons and BulletLauncher handler names, and a reader needs that context.

Nothing else in the file should change. The attributes, InlineData rows, method names and assertions stay exactly as they are, and the header's parenthetical list of rules (cool-down by gun, damage needs, the once-only end of the clock, the weapon unlock levels) stays too. Other parts of the project may refer to these job numbers, such as notes or a checklist. I can't rule that out, so it is worth a quick search for "Job " before finishing, so that nothing is left pointing at numbers that no longer exist in the tests.

Because only comments change, no new test is needed and no existing assertion should move. The check is that the file still compiles and that every test in LevelTests passes exactly as before. The same number of facts and theory cases should be discovered, which shows I touched no attribute while editing around them.